When a purchase spin is validated without a receipt, the client still asks the server for a pending purchase spin and hands it back as if it were validated. That request should not be made from this receipt-less path. Purchase-spin handling must come only from the intended flow.

Right now IAP_ValidatePurchaseSpinReceipt, the overload with no receipt argument, starts a coroutine from the NetworkManager singleton's PerformRequest that calls Purchase.GetPendingPurchaseSpin. On success it casts the result to a Transaction of PurchasePackageSpin and passes its Response to successCallback. On failure it forwards ErrorCode and ErrorString, and it returns false only for a 401. So any caller that reaches this overload gets a server fetch that has nothing to do with validating a receipt. I want this overload to stop issuing that request. I am emptying its body rather than rerouting it to the receipt-based path, because there is no receipt here to send.

An empty body means neither successCallback nor failureCallback will fire. Every caller still needs a look, to confirm that none waits on a callback from this overload. Any that do should move to the receipt-based path or be removed, and the other related files probably need the same care. A test should confirm that calling this overload triggers no GetPendingPurchaseSpin request.